In button2_Click, the unit-count locals pNs and pNe don't say what they count: one is the number of units owned by player 1, the other is everyone else's. Rename them so the unit-cap check is easy to read and easy to keep correct. Behaviour must stay exactly the same.

The handler walks `units` and splits the count in two. Any GJ_Unit whose owner is 1 goes into pNs, and every other unit goes into pNe. It then compares map.getUnitCap(curPlayer) with pNs when curPlayer is 1, and with pNe otherwise. If the cap is less than or equal to that count, it sets lblAction to the maximum-units message and enables timerClear. The "s" and "e" suffixes are unclear and suggest nothing about players. That makes the ternary easy to misread, or to get backwards later.

I'll rename them pN1 and pN2 so pN1 matches the player number tested in the loop and in the ternary. This is a rename only. The loop condition, the <= comparison and the ternary branches all stay the same. Both variables are locals, so no other code needs to change. It is probably still worth checking whether the same naming shows up in other handlers. A test should confirm that player 1 and player 2 still hit the cap message at the same unit counts as before.